Several local variables in the TCP service manager have names that mislead the reader. A flag holding a read result is just called `retBool`. A five-byte buffer sent to the client as an exit signal is named as if it were a raw client message. A parsed detection timestamp is called `eSec`. Enum values decoded from scan-command parameters are prefixed `idx` as though they were indices. Please give these locals names that say what they hold, so the connection setup, detection-log parsing and scan-command handling are easier to follow. Behaviour, messages and wire data must stay exactly the same.

Today `EstablishConnection` declares `retBool`, initialises it to false, and reuses it for two `TcpRead` calls: the one reading the client's random number and the one reading the client's encrypted test response. Each failure path checks it. When `mustExit` is set, a `new byte[5]` named `rawClientMsg` is passed to `TcpWrite`, and a trailing comment says it is the exit signal. Further down, the detection-log parsing turns `logParts[0]` into a `DateTime` through `DateTime.TryParse`, with `tempEsec` as the out variable and `eSec` as the result. In the scan-command handler, `Util.SafeConvertEnum` produces `idxScanType` and `idxActionOnDetection`, and ternary chains map those onto `GlobalStuff.Enums.ScanType` and `ODActionOnDetection`.

Nothing here computes a wrong value. The problem is only that the names point the wrong way. `rawClientMsg` suggests something received, not something we send. `idx` suggests an integer position, when these are actually `ICoreAntiVirusGw` enum values. `eSec` reads like a count of seconds, not a point in time. `retBool` says only the type. Anyone tracing the handshake or the scan mapping has to stop and work out what each variable really is.

So I will rename locals and nothing else. The new names are `readOk`, `exitSignal`, `detectionTime`/`parsedTime`, `requestedScanType` and `requestedActionOnDetection`. The code hints at bigger cleanups I am deliberately not doing. I could split the reused read flag into two variables or inline the `TcpRead` calls into the `if` conditions. I could turn the ternary chains into switch expressions. Either change would alter the shape of the logic in a refactor meant to be behaviour-neutral. The same goes for the exception texts: the scan-type one concatenates the enum value, while the action one concatenates `arr[1]`. I am leaving both texts as they are, so the scan-type message now references the renamed variable but produces the same text. The existing comments, including the Romanian section markers and "exit signal", stay as they are.

The main risk with renames in C# is a name collision. A local in a nested block may not reuse a name already declared in an enclosing scope of the same method, and the reverse also holds. `detectionTime`, `parsedTime` and `requestedScanType` sit inside deeply nested blocks of large methods. Before committing, I need to check that no sibling or enclosing scope already declares them, and that no lambda parameters use them. `detectionDetails.DetectionTime` is a property, so the local `detectionTime` differs from it in case and does not clash. I should also check that no `nameof` or logging refers to the old names as strings.

No other file should need to change, because these are method-private locals. The compiler will catch any reference I miss within the file.

Since behaviour is unchanged, existing tests should pass untouched. If I add coverage, it should pin down the following. Each `ICoreAntiVirusGw.ScanType` value must map to the same `GlobalStuff.Enums.ScanType` as before. Each `ActionOnDetection` value must map to the same `ODActionOnDetection`, including `DenyAccess` to `ScanEvenInArchives`. An out-of-range value must still throw with the same message. An unparsable timestamp in `logParts[0]` must still yield `DateTime.MinValue`. On the handshake side, a failed read must still disconnect or log as before, and the exit path must still write five zero bytes.